Replaying a recorded hide-and-seek round in a fresh session breaks when a box was frozen during the recording. The freeze visuals fail because the agent who froze the box no longer exists. The replayed freeze should still freeze and later unfreeze the box, showing the normal lock colour.

When a box freezes, the freeze visuals turn on the lock object and set the lock mesh's "BaseColor". If LastAgentToFreeze is Kai, the lock takes Kai's AgentColor. Otherwise it takes agentLockColor. That check reads LastAgentToFreeze.AgentInfo.AgentName with no null check. In a replay loaded into a new scene, the agent that froze the box probably isn't there, so LastAgentToFreeze is null. The colour line then throws before the force field and the rest of the freeze effect are turned on. That likely leaves the replayed freeze broken.

I'll add a null check so that a missing agent falls through to agentLockColor, the same colour every non-Kai agent's lock already gets. I'll update the comment to match. I could try to rebuild the agent reference during replay, but that is heavier and not needed just for a colour.

The test should record a freeze and unfreeze by Albert in one hide-and-seek round, then replay the saved file in a new session. It should check that the box is frozen and later unfrozen, and that its Rigidbody ends up non-kinematic. That requires the round builder in the hide-and-seek tests to be reachable from the replay tests.